The run currently starts from any tap on the playfield during the ready screen. This is detected by polling the mouse and checking whether the pointer is over UI. That is fragile: the starting tap can also count as a bounce, and it relies on a hand-made UI hit test. The ready screen should start the run through its own full-screen tap target. Separately, the exit button stays visible over the end screen and the rewarded-video prompt, where pressing it makes no sense. It should show only while a run is actually in play.

Today GameManager starts a run in LateUpdate. It waits for the first mouse-down that is not over a UI object, then sets a runStarted flag, which StartMode resets, and calls CurrentMode.GameStart(). It runs late so the same tap is not also read as a bounce by the mode's Update. That ordering trick and the IsPointerOverUIObject check are the weak points. I would rather let the UI event system own the tap. The ready panel gets a button covering the whole screen with the "TAP TO PLAY" label inside it, and UIManager's Awake wires tapToPlayButton to GameStart on the current mode. The button is clicked through the event system, so the poll and the flag go away in GameManager. UIManager's references need the new field, and the scene builder has to create the button instead of a bare label.

For the exit button, I tie its visibility to the panel transitions UIManager already drives. It turns on in the method that hides the menu and end panels and shows the game panel. It turns off in ChallengeEnd and in ShowRewardedVideoPrompt. When the rewarded video finishes, it follows the result: it comes back only if the reward was granted and the mode continues the run. Otherwise it stays hidden on the way to the ending.

A test should check several things. Tapping the ready panel calls GameStart exactly once. The exit button is visible during play and hidden on both end outcomes and on the video prompt. After a declined or failed video it stays hidden, and after a rewarded one it is shown again.